The "EARLIER" check on incoming order notifications compares TransactionDate and TransactionTime separately. A notification from a later day with an earlier time of day is therefore logged as EARLIER. The check should treat date and time as one timestamp, so it flags only updates that are truly older. Otherwise the error log fills with false warnings.

In AddLocalOrderBookCache's notification path, once blnItemFound is true, the code compares the incoming objTempOrder with the cached objOrder. The condition is "date earlier OR time earlier". That means a newer date with a smaller time-of-day still passes and writes the two EARLIER error lines. The comment already admits this, saying the time is compared even when the dates differ. In this path the check only logs and never skips, so the merge itself is not affected. What goes wrong is the log: it reports misordered notifications that were in fact in order, which hides the real ones.

I'll keep the two fields separate and make it a lexicographic comparison: the date is earlier, or the dates are equal and the time is earlier. That avoids building a combined DateTime from these fields. The comment needs updating to match. The trade book cache has the same pattern in its skip path and its notification path, and both need the same fix. There the skip path actually drops updates, so the bug matters more. A test should cover these cases:
- a later date with an earlier time is not flagged
- the same date with an earlier time is flagged
- an earlier date is flagged
- identical timestamps are not flagged